When several threads block reading from the SPI message queue, shutting it down releases only one of them; the rest stay blocked until later messages arrive. A reader can also get null when another thread took the item first. Shutdown should release every reader.

Right now `Get` calls `GetMsg`, and if that yields nothing and we are not shutting down, it waits on `_event` with no timeout. It then tries `GetMsg` once more and returns whatever it gets. `_event` is probably auto-reset, so each `Set` releases a single waiter. If that waiter loses the item to another reader, it returns null even though no shutdown has happened. `Shutdown` sets `shuttingDown` and calls `Set` one time, so only one blocked reader wakes.

I'll turn the single check in `Get` into a loop, so a reader that wakes and finds nothing waits again. For shutdown I'll make it a relay: a reader that sees `shuttingDown` on its way out sets the event again, which wakes the next blocked reader. Having `Shutdown` call `Set` several times won't work, because it can't know how many readers are waiting. The other retrieval method further down needs the same re-set on exit, or a reader leaving through it would break the relay.

After shutdown the event simply stays signalled. That is harmless, because new callers check `shuttingDown` before waiting. A reader that still gets a message during shutdown returns it and passes the wake along.

Tests should cover two cases. First, several blocked readers all return null after one `Shutdown`. Second, with two readers and one `Add`, one reader gets the item and the other keeps blocking instead of returning null.